If the sampling period is set above 10 seconds, the chart's maximum point count becomes zero, so nothing stays on screen while streaming. Long sampling periods should still show at least the newest sample instead of an empty graph.

Right now SleepTime is computed as (int)(1000.0 * SamplingPeriod), and GraphMaxPoints is 10000 / SleepTime with integer division, meant to hold about 10 seconds of points. That gives 200 at 50 ms and 10 at 1000 ms. Once the period goes past 10 s, SleepTime is above 10000, the quotient truncates to 0, and the graph keeps no points. The existing comment already says this. The trimming logic that reads GraphMaxPoints probably drops everything beyond that count, so the chart stays blank.

The smallest fix is to clamp the quotient with Math.Max(1, ...), so long periods keep just the newest point. Short periods keep exactly the values they have today. I'm not changing the 10-second window or the SleepTime computation. I'll update the comment to match. A test should check that 50 ms gives 200, 1000 ms gives 10, and any SleepTime above 10000 gives 1.